In the headless host, a serve triggered by the launch key does not go through in client match scenes. The input router has to route a frame's input before the serve manager reads it, but the host adds these components in a different order than the project's script execution order. The host should follow that order so keyboard-driven serves behave the same as in the game.

HostScenes builds client match scenes from the ClientMatchTypes array. IxleTorManager sits first in it, and InputManager and LocalInputRouter come later, after BrickGrid. I expect the host ticks components in the order they are added. If so, IxleTorManager checks for a launch before LocalInputRouter has routed that frame's input. The sampler then clears the input in LateUpdate, so the launch is probably never seen. A swipe may happen to work, but a launch key press does not. I'll move InputManager and LocalInputRouter to the front, ahead of IxleTorManager, and leave the other types in their current relative order. I'll also add a comment explaining that this order follows the project's script execution order where it matters. I could add per-type priorities instead, but keeping the array ordered is the smaller fix and matches how the list is already used. I still need to check that the host really does iterate in array order.

StandardBoardTests should switch from the "swipe 540 300 100 540" command to "launch". It should assert that the ball's y-velocity turns positive within the time limit, which shows that a launch-key serve works end to end.